The try-variant growth package screen keeps the package index of the reward being claimed in a field called `fxi`. That name says nothing about what it holds. The same field is written when a claim starts and read back when the server replies. I want it to have a descriptive name so the claim flow can be read and maintained without working out what the field means.

In `NGUIGrowthPakageTry_KaKao`, `OnClickItemReceive` stores `item._Data.packageTxIdx` in `fxi` and passes that same value to `SCV_RequestAchiveGrowupReward`. Later, `OnCompletedReceive` walks `DataManager.AccountInfo.nojangInfo.rcvlist` looking for the entry whose `idx` equals `fxi`, and marks it claimed locally before `SetData`. The field is therefore the package index of the pending request, and a name like `requestedPackageIdx` states that directly. The sibling class is being cleaned up the same way, where `fxk` becomes `requestedLevel`, so the two screens will read consistently.

The field is private, so the rename only touches the declaration, the assignment, the request argument and the comparison in the reply loop. No behaviour changes: the value stored, the value sent and the match against `rcvlist[i].idx` all stay identical. I'm leaving `fxh` alone because its role isn't clear from this code. There's nothing new to test beyond confirming it builds. If I want a check, claiming a reward should still mark the matching receive-list entry as claimed and redraw it as received, with no second account request.